The view models do not agree on how they reach the user dialog service. This file uses an oddly named `eai` handle for alerts, loading indicators, the location permission prompt and the map layer popup. Other view models use `_dialogs`, `Navigation` or the static `UserDialogs.Instance`. We want every view model to go through the single dialog service that the base view model injects. Then dialogs behave the same everywhere and can be replaced in tests.

In this view model, everything that talks to the user goes through a member called `eai`. That covers the awaited "sharing stopped" alert before navigating back to root, the one-time `PermissionChecker.HandleLocationPermission` call guarded by `HasAskedForPermission`, the loading overlay while stopping tracking, the error alert shown when the request fails with a status other than 404, and the `MapLayerOptionsPopupView` popup. The base view model already holds a protected `_userDialogs` of type `IUserDialogs`, so `eai` is probably a leftover duplicate or an alias for it. Sibling view models have the same drift under `_dialogs`, `Navigation` or `UserDialogs.Instance`. I will point each of these call sites at `_userDialogs` and drop the stray handle. The base class also gets a `UserDialogs` property, so files that used `UserDialogs.Instance` can keep a short spelling while resolving to the injected instance.

Behaviour should not change. The alert is still awaited before navigation, permission is still asked only once, and the 404 exemption stays as it is. I still need to check that `PermissionChecker.HandleLocationPermission`, `MapLayerOptionsPopupView` and `INotificationService.CheckNotificationPolicyPermission` all accept an `IUserDialogs`. Where `Device` or `Location` becomes ambiguous after these moves, I will add using aliases. A test should inject a mock `IUserDialogs` and confirm it receives the stop-tracking alert, the loading call and the permission prompt only on the first appearance.